The reference edit list's right-click menu still asks the shared 16-pixel icon set for its copy and "einschalten" checkbox images under older names. Other menus, such as the region tree and the file manager, now use the current icon names. Because of this, the list probably fails to build, or shows the wrong icon or none at all. The menu should show the same copy and checkbox icons as the rest of the application. This applies to the "Kopieren" entry and to every category and module switch-on entry.

The context menu setup builds its items through _MenuHelfer.EintragAnlegen. Each item gets its picture from .GetImage with a member of eIcons16. "Kopieren" asks for Copy16. Inside the two loops, over categories 1 to 7 and over add-in modules 1 to 15, every "einschalten" entry asks for Checkbox16 and every "ausschalten" entry asks for CheckboxLeer16. The "Neuen Eintrag hinzufügen" entry asks for Add16.

The icon enum has been tidied up alongside this work. The region tree moves from Copy16 and Refresh16 to Copy and Refresh. The file manager moves from copy_7148 to Copy. Map_Identify already uses Copy. So the entries here that point at Copy16 and Checkbox16 are probably out of step with the enum. If those members are gone, this control will not compile. If they linger only for a while, the menus will drift apart in look.

I could keep the old names as aliases in the enum, but that keeps two names for one picture, and the other callers are already dropping the suffixed forms. Pointing this control at Copy and Checkbox is the smaller change and matches its neighbours. I leave CheckboxLeer16 and Add16 as they are. I still need to confirm that both names still exist in eIcons16. If they have also been renamed, they need the same treatment in this file. The second loop passes its arguments across two lines, so I have to make the checkbox change there as well as in the category loop, not only in the obvious single-line calls. Other callers of Copy16 and Checkbox16 elsewhere in the project probably need the same rename, and a project-wide search is worth doing.

A check should build the context menu for the grid. It should confirm that the copy entry and all 7 category and 15 module "einschalten" entries carry a non-null image, and that this image is the shared Copy and Checkbox picture. The "ausschalten" entries should still show the empty checkbox, so the on and off choices stay easy to tell apart.